The health-insurance portfolio-action builder no longer compiles against the current shared data model and message catalogue. Several enumeration members it uses are no longer defined under their old names: the salutation "Herr", the message code _31, and the tariff keys inFORM, AMed and SuH. It also imports a namespace it does not need. The builder should build again and behave exactly as before. The sample customers should still be addressed as "Herr". The same "not insurable" error should still be raised, and the same tariff premiums should still be read into the customer data.

This builder fills a customer data record for the health portfolio action. SetMusterKundenDaten and SetMusterKundenDatenMeltenex set fixed sample values, starting with a male salutation taken from BT_ST_Anredeschluessel.Herr. When the age surcharge calculation fails, every failure becomes a BT_Exception of message type F with code BT_ST_Meldung._31 and the text "Diese Konstellation ist nicht versicherbar!", and the original exception becomes the inner exception. Later the code looks up the inFORM, AMed and SuH tariffs with krankenProdukt.HoleTarif. For each one it finds, it copies Get_BruttobeitragGemaessZahlweise into the matching field of KundenDaten.

The cause is that these enumerations were renamed where they are defined, and this file still uses the old member names. The salutation is now Herr_1 and the message code is _31_. The tariff keys are now upper case: INFORM, AMED and SUH. The sibling builders run into the same problem. They are moving to Herr_1, Firma_3, SZU, SG2A, and message types such as Fehler and Warnung. So this is one consistent rename, not a local quirk.

I will update the references to the new member names and nothing else. I could add aliases in the enumerations or cast from numeric values, but that would hide the mapping and split naming across the projects. Pointing straight at the renamed members keeps this file in line with the other builders. The KundenDaten field names inForm, AMed and SuH stay as they are, because those are properties of the data class and not the tariff keys. Renaming them would affect the CSV mapping and go beyond this fix. The using for SYRIVO.Net.DM.Bipro.Adresse looks unused here, so I will drop it. If that namespace has moved, the import could otherwise break the build, which still needs a look.

The edge case I care about is meaning, not syntax. Herr_1 must still mean the male salutation, and _31_ must still be the "not insurable" code that callers and message texts expect. I should check the enumeration definitions to confirm that each renamed member has the same underlying value or meaning. The same goes for the tariff keys: INFORM, AMED and SUH must name the same tariffs as before. If they do not, HoleTarif would quietly return null and the premium fields would stay empty. That is a silent failure, not a compile error.

Tests should check three things. First, both sample-data methods set the male salutation. Second, a failing age surcharge calculation throws a BT_Exception with message type F, code _31_, the same text, and the original exception as the inner exception. Third, for a product that contains the inFORM, AMed and SuH tariffs, the matching KundenDaten fields get the gross premium for the payment frequency.